When the ERP refuses an order, the webhook run can still mark the notification as processed, so the order is lost without a trace. When one notification cannot be handled, the rest of the run should not be lost with it. Orders that lack optional data, such as a shipping id, an address neighborhood or a brand name, should still be stored with sensible defaults. What is wanted: a refused order is neither stored nor invoiced nor mailed, and its notification stays pending for a retry. The run reports failure but keeps processing the other orders.

Today `CrearPedidoSAPAsync` returns true whatever happens. When the SOAP reply has no `EvPedido`, or comes back with a non-success status, `idCrearSAP` stays empty and the order is stored with that empty id anyway. The held-order branch also ignores whether `AddSaleOrderWithOutStock` managed to store anything. So `AddSaleOrderML` has no way to tell that a notification should stay pending. I plan to make that method return bool: false when the ERP gives no order number or the held order could not be stored, so the caller leaves the notification unprocessed. The alternative of storing the order with an empty id and retrying later would leave a row that `GetExistSAPNumber` could mistake for an order already entered. Refusing to store it keeps the next run clean.

This test file needs two new scenarios that pin the behaviour down end to end.

The first scenario seeds a notification at the front for an order that does not exist, so it should fail. It also drops the shipping id of 2000003, the neighborhood of shipment 4000001 and the name of brand 5501. The test asserts:
- `AddSaleOrderML` returns false.
- Orders 3000001 and 2000003 are still stored, in that order.
- Colonia falls back to "-".
- ShippingId is null.
- Every line's OfficialStore is the empty string.
- Only the bad notification is still pending.

That last check is the key edge case: one failure must neither block the notifications after it nor cause them to be marked wrongly.

The second scenario overrides `WSDL:Z91CiosadigCrearPedido` so that it points at an endpoint that answers 404. It does this by layering an in-memory collection over `Hosts.Configuration`, which needs the `Microsoft.Extensions.Configuration` import. The test processes only the first notification. It asserts:
- The call returns false.
- Nothing lands in saleOrders or in invoicing receipts.
- No mail is sent.
- Both notifications are still pending.

I also move the creation of the "Guias" directory out of the existing test and into `Hosts.Start`. The new scenarios probably write guide PDFs too, and every test should get that directory without having to remember it. The existing test keeps deleting its two PDFs, but no longer creates the directory itself.

Related work sits elsewhere. The token refresh should persist the new token pair and throw when no access token comes back. `SetAppsettings` should report what the database did. The SMTP client and message should be disposed. The data tests need to cover `AddSaleOrder` being given an order with no lines. The defaults for a missing neighborhood, shipping id and brand name are probably handled in the order-mapping code, which still needs a look to make sure each missing field really falls back as these tests expect.